Each test class in the suite carries its own private helper for making unique names, and the copies do not agree. This class appends eight hex characters straight after the prefix, while several others put a space in between. One test strips that space again by hand so the name can serve as a login. Test authors have to remember which variant their class has. I want one shared way to get a unique name that every test class uses and that is valid everywhere a name is needed, logins and ticket IDs included, with the per-class copies gone.

In this class, Unique(name) returns the prefix followed by the first eight characters of a GUID formatted with "N", with no separator. It produces incident IDs such as "INC-…", user logins such as "u…" and "t…", and the local part of an e-mail address. The sibling classes each declare their own Unique with the same GUID slice but a space between prefix and suffix. That works for display names like "Chiller" or "Imported PS". It does not work for logins, which is why the field-user test calls Unique("f").Replace(" ", ""). The copies behave differently, and a test author can easily pick the wrong one.

The cause is duplication, not a single bug. The helper is copied into each fixture-consuming class, and the copies differ locally. I am moving it onto HostFixture as a static HostFixture.Unique that every class calls. Adding an instance method on the injected host would also work. A static fits better because the helper needs no state, and the call sites already read naturally as HostFixture.Unique("…"). I am also not keeping a thin local wrapper in each class, because that would bring back the same per-class drift.

The format of the shared version matters. In this class, logins and the e-mail local part go straight into SaveUpdate_UserMaster and LoginUser, and the incident ID is put into a quoted SQL string when the test looks up et_request by tt_id. So the shared helper should probably produce no space, matching what this class already does. The field-user test can then drop its Replace. For the display-name callers in the other classes, losing the space only changes how names look. Those names are matched back through IdOf or compared against what was saved from the same variable, so the tests should still pass, but I will check that assertions such as the trimmed logical-site name still line up. The suffix is still hex, so it cannot add a quote to the tt_id query. Eight hex characters give enough spread for names created within one test run.

Every class that declared its own Unique has to change at once. I need to delete each private copy and requalify the calls, including nested ones like the Userid inside the anonymous object in the assignment test. A class I miss will either fail to compile or quietly keep its old format. The remaining test classes beyond the ones I am editing need a search for "static string Unique" so none of them keeps its own copy.

The existing tests cover the behaviour. The NOC ticket test must still find its row by tt_id. The password reset test must still be able to log in with the generated login. The assignment test must still deliver mail to the generated address. The field-user test must still work without its manual space-stripping. If any of them fails after the switch, that points to a format assumption I missed.